The "map" scene is registered as an empty scene today. Booting into it therefore leaves the player without a desk, a campaign map, level markers or a level dossier. The map flow cannot be exercised end to end: reaching the map, picking a level, choosing a medal and launching the level. It should build a working map scene.

Right now the scene registry maps "map" to an empty lambda, the same as "intro". Loading it produces nothing. The map scene's controllers also expect a level metadata object, and no "prefab/LevelMetadataManager" is registered yet, so Resources.Load has nothing to return. I will point "map" at a real builder, Map, in another part of the Scenes partial class. That builder assembles the desk camera, the campaign markers and the dossier. I will also register a Metadata prefab factory beside the GoogleAnalytics and DecalManager prefabs.

Map instantiates that prefab last, so that a name lookup for "level1" finds the marker before the metadata object of the same name. The ordering matters.

Tests should pin down several things. The camera should glide to the map point and back. Markers should show only for unlocked levels. Dragging should stay within the constraint box. The dossier should reflect the chosen medal. To support drag tests, the script runner gains a "move" command for setting the mouse position.